Printing through the legacy SPrint path can hang forever when the synchronous print method is called from a thread with a synchronization context, such as the UI thread. The call should block only until the preview finishes and then return normally, without deadlocking.

The synchronous method calls SPrintPrintAsync with m_sPrintInstallation, _reportBytes and _packageModification, then blocks on .Result. The await inside SPrintPrintAsync does not use ConfigureAwait(false), so its continuation tries to post back to the caller's synchronization context. On a UI thread that context is the thread now blocked on .Result, so neither side can proceed. Adding ConfigureAwait(false) to every await inside SPrintPrintAsync is one option. I'd rather not rely on that, because any await added there later could bring the deadlock back.

Instead I start the operation with Task.Run. The async method then begins on a thread-pool thread with no synchronization context, and its continuations never need the blocked caller. Blocking on .Result stays, so failures still arrive wrapped in an AggregateException, and the comment should keep saying so. A test should call the method under a single-threaded synchronization context and check that it returns instead of hanging.